The end-of-run code, and the many places that share its types, refer to the level catalogue, per-level records, run counters and the online check through terse type names whose meaning is unclear. Readers cannot tell what each value is. Descriptive type names are wanted, with no change in behaviour.

At the end of a run this method closes the session and builds a result from the world. It then looks up the current level through the service locator `ME.A<ZW>()` and fetches that level's record from `VQ`. The record is updated before the best is read back, and the records are saved through `FD`. It takes the run counters from `TW.A()` and the online flag from `JR.awa().awc()`. None of `ZW`, `QQ`, `TW` or `JR` says what it holds, and the same lookup of level then record is repeated across the HUD, the stats and the result screen. I plan to rename these to `LevelCatalogue`, `LevelRecord`, `RunCounters` and `WarpPermission`.

I am renaming rather than adding wrappers or a shared helper, so the meaning shows at every existing use and behaviour stays the same. Each declaration, field type, return type and generic argument has to change together across the project, along with the related renames elsewhere (`RunClock`, `Stopwatch`, `PlayerProfile` and others). The order of calls must not move: the record update still comes before reading the best, and the screen switch still comes last. A clean build is the main check. A test should confirm the stored best already includes the finished run and that the online flag still reaches `Collisions.QE`.